The Close command on the toolbar of the record-editing windows (project info, bill of materials, status report) does nothing when clicked, so users must close the window some other way. Clicking Close should close the window, as the Save command already does its job.

The base class builds the bar manager and wires only btnSave's ItemClick, which calls DoSave. btnClose is created and shown on the Tools bar like the other commands, but nothing listens to its click, so pressing it has no effect in any window that keeps it visible. The fix belongs in the base, next to the Save wiring, rather than in each derived window. Every window shares the button, and windows that do not want it already hide it. I will use the same anonymous-delegate style as btnSave and have it call the form's Close(). Any closing checks a derived window might have should then still run, though I have not checked whether any window has them. I will also extend the header comment to say that Close closes the window.

For the test, the bill-of-materials test can click btnClose after generating and assert that the form is disposed. That holds for a window shown modelessly, because Close disposes it.